Callers of the UI helpers that take a completion callback must pass an explicit null whenever they don't care about the result. Examples are the yes/no dialog's "no" action and the tips panel's finish action. The callback should be optional so that fire-and-forget calls stay short and readable.

Right now ShowYesNoDialog(message, yes, no) and both ShowTips overloads require every Action argument. Call sites that only want a confirmation or a transient tip have to write a trailing null. Making the last callback default to null keeps the signatures compatible for existing callers and trims the noisy ones. I'm only defaulting the trailing parameter. The "yes" action in the dialog stays required, because a dialog with no positive action makes little sense. The change is safe only if the bodies already tolerate a null callback. I should probably check how m_yesNoDialog and m_tips invoke the actions to confirm they guard against null rather than calling them directly.

The same pattern is being applied elsewhere, to FadeIn/FadeOut, the coroutine helpers and the event-raising methods. Where a bare System.Action would now be ambiguous against the Assets.Scripts.System namespace, I'll use global::System.Action. One edge case here is the two ShowTips overloads. With the icon overload, ShowTips(message, null) is not ambiguous: the null binds to onFinish in the two-argument overload, because that overload needs no default filled in. Such call sites need a look. A test should call each method without the callback and confirm that nothing throws when the dialog or tips finish.